The batch-check call for purchase audits returns each plan's check items, but nothing verifies that it also hands back the auditor's sign for today. The audit page depends on that sign to stamp approvals, so a missing or wrong sign would go unnoticed. I want the purchasing test to pin it down.

Right now the test posts to the batchcheck audit endpoint as bea and immediately reads only the "items" property into a list of Check records. It then compares that list with the expected entries for the two plans. The response body is thrown away after that, so the response could drop a "sign" field, or fill it with the wrong user's sign, and the test would still pass. The endpoint is presumably meant to return the auditor's signature for the day with the check results, which is why this matters.

I'll store the JsonElement response in a local first, take the items from it, and also assert that "sign" equals "sig-bea", the sign set up for bea in the fixture. I'll keep the existing items comparison exactly as it is. Asserting against a literal tied to the calling auditor makes sure the sign belongs to the auditor who made the call and not to anyone else. One thing I still need to check is that the seeded sign for bea is dated today, so the assertion is really about "today's" sign.